In the main window's trivia library list, editing, removing or enabling a library can act on the wrong one when the stored libraries include one without a name. Such nameless libraries are not shown in the list. Because of that, the position of a selected entry no longer matches its position in the stored collection. The user picks "Capitals" and may end up editing, deleting or toggling a different library. Each action should apply to exactly the library the user selected, and nameless libraries stored alongside should stay untouched.

Today the edit, remove and item-check handlers all take lbTriviaLibrary.SelectedIndex and use it directly as an index into Storage.TriviaLibrary.LocalLibraries. That only works if the list shows every stored library in order. The list leaves out libraries whose Name is null, presumably in RefreshTrivias, though I should confirm it filters exactly on a null Name. Once a nameless library sits before a named one, every selected index after it is off by one. Edit then opens the wrong library and writes the result into the wrong slot. Remove asks about, and deletes, the wrong library. The check handler's guard compares the selected item's text to the name at the raw index, so the toggle is either skipped or applied to the wrong entry.

Rather than keeping a parallel index map or changing how the list is filled, I will resolve the selection against the same filter the list uses: LocalLibraries.FindAll(x => x.Name != null)[SelectedIndex]. That gives the actual TriviaLibrary object the user chose. For editing, I keep that object reference and write the edited copy back at LocalLibraries.IndexOf(curLibrary). The collection may contain nameless entries, so the position in the filtered view cannot be reused for the store. Remove already works with curLibrary, so I expect its later removal to use that object rather than an index, though I should check that. In the check handler, both the name comparison and the isEnabled assignment go through the filtered view. Setting isEnabled on the object returned by FindAll changes the stored library, because FindAll returns the same references.

One edge case: IndexOf relies on reference equality unless TriviaLibrary overrides Equals. I should check that, because two identical libraries could otherwise resolve to the first match. The filter condition must stay identical to the list's own condition, or the two will drift apart again.

The tests should put a nameless library ahead of the named ones and then drive the dialogs. The edited library and the enabled flag must land at stored index 1, not 0. Removing "Mixed" must leave only the nameless library on disk. After editing, "Capitals" must keep its question and the new "Empty" library must follow it, while the nameless entry stays first and unchanged.